The income-by-type summary report is broken. Its query joins the income types to a bare parenthesised table with an optional WHERE, and it sums prices without grouping, so the database rejects it. The report should list each income type that has incomes in the date range, with its summed price, and the optional type filter should still work.

Right now the SQL wraps tbl_incomes in parentheses and, when sf.IncomeTypeID has a value, puts a WHERE straight inside them. That is not a valid derived table, because there is no SELECT and no alias. The outer query also selects tbl_incomeTypes.ID and Name next to Sum(tbl_incomes.Price) with no GROUP BY, and an aggregate like that needs the other columns grouped. I'll make the inner part a real subquery, SELECT * FROM tbl_incomes with the optional filter, and alias it AS tbl_incomes. Keeping the same alias means the ON clause, the Sum, and the "tbl_incomes.[Date]" column passed to Utils.GetDateCmd still resolve without edits. Then I'll group by tbl_incomeTypes.ID and Name before the ORDER BY from Utils.GetOrderBy.

One thing to check is where GetDateCmd inserts its date condition. I need it to land in a valid place relative to the new GROUP BY, probably as a WHERE before it. The existing comment says types with no incomes get no row, and the INNER JOIN keeps that behaviour. Tests should cover three cases: no type filter, a specific type, and a date range with no matching incomes.